The private tween field in BtnHelper is misspelled as "shwoAnima". That makes the show/hide animation code harder to read and search. Please correct the spelling so the field is named for what it holds, the show animation, with no change in behaviour.

BtnHelper keeps a private Tweener, currently named shwoAnima. In Awake it is built from transform.DOMoveY(500, 1), with auto-kill turned off and the tween paused so it can be replayed. An onStepComplete handler is attached that flips the show flag and the button sprite. The name is just a typo for "show", and the typo makes the field easy to miss when searching for the animation. The fix is a plain rename to showAnima everywhere it is used.

The field is private, so outside code cannot refer to it directly and no serialized Unity data is tied to it. Renaming it should not break scenes or prefabs. Besides Awake, I still need to check the rest of the class, probably the toggle and button handlers, for every remaining use, so the class still compiles. There is no behaviour to test beyond confirming that the button still toggles and swaps its sprite as before.